Load-time diagnostics are reported through a class whose name and methods vary from place to place. Some loaders call AddWarning and AddError, others call ReportWarning, ReportError, ReportMissingAttribute, ReportInvalidAttribute or ReportUnknownElement. This is inconsistent and makes the reporting API harder to learn and search. We want one clearly named reporting entry point with a single pair of calls, one for warnings and one for errors, used by every XML loader, including the metadata loader. What each loader reports, and whether a load succeeds or fails, must stay exactly the same.

The metadata loader in Lanvemex.Vision.Data walks the child elements of a node. It parses each element's local name into a MetaDataKey with a case-sensitive Enum.TryParse. A name that does not parse gets an UnknownElement warning. A known key whose value fails to parse gets an InvalidValue error with the non-fatal flag set to false, and the loop continues. Keys with no case, such as m1, m2 or v appearing as child elements, fall through to an UnknownElement warning. An unsupported version produces an UnsupportedVersion error carrying HUJ.J(305) as its item. I don't know what that helper returns, and I leave it untouched. Every one of these calls goes through FileReportLog.AddWarning or FileReportLog.AddError.

The problem is across the codebase more than in this file. The table grid view loader calls ReportWarning and ReportError. The pattern model loader uses ReportMissingAttribute, ReportInvalidAttribute and ReportUnknownElement. The V2 adapter classes already use AddWarning and AddError. I'm settling on one class, FileReport, with only AddWarning and AddError. The error or warning type argument already says what kind of problem occurred, so method names that repeat it add nothing. In this file the method names already match the target. Only the class name changes, at every call site, including the final fall-through warning and the unsupported-version error.

I could keep FileReportLog as a thin forwarding wrapper so that untouched callers keep compiling. That would leave two names for the same thing, which is the confusion I'm trying to remove. I'll rename outright and fix every caller in the same change. A caller I miss then fails to build instead of quietly using the old name.

The argument lists have to stay identical so behaviour doesn't drift. Here that means the node's local name first, then the element's local name, key.ToString() or HUJ.J(305), then the type, and for errors the same false flag. Some other files need care. The grid view passes an XmlKey value, result3, rather than a string as the item. The pattern model's invalid-attribute report carries the offending schema name as an extra argument. So FileReport.AddError probably needs overloads that accept an enum item and an extra value argument. I still need to check that those overloads exist on the new class, and that the MissingAttribute path still records an error where it did before.

The control flow around the reports must not move. In the n7 case and the base64 case, a caught exception still becomes an InvalidValue error followed by continue. A history entry that can't be loaded still stops the whole load with false, and entries read before it stay in the history. The unsupported-version branch still returns true after recording its error. The V2 adapter that returns false on an unparsable a0 id keeps doing so. Because the element names in the element check are matched case-sensitively, an element whose name differs only in case is still reported as unknown.

A test should load metadata XML that contains several things: an unknown child element, a known key such as m9 with a non-boolean value, a key like m1 placed as a child element, and an unsupported version. The report should hold exactly the expected warnings and errors, with the node name, item and type unchanged, and the load should still return true. A second test should make a history entry fail and check that the load returns false and keeps the entries that came before it.